The LubeOilConsumption view model in PlannedMaintenance carries a long list of `using` directives, and many of them pull in namespaces the file no longer uses, such as commands, SpecialisedScroll, MarketPlace, the Inventory, MachineSpare and Machinery view models, and the grid. This clutter hides the file's real dependencies and slows the ongoing cleanup. Trim the list to what the file actually needs, with behaviour unchanged.

The file imports several namespaces that nothing in its body appears to reference: `Framework.Common.Commands`, `Model.Marine.SpecialisedScroll`, `Model.MarketPlace.Marpot`, `Module.Service`, the Marine Inventory, MachineSpare, Machinery, PMSOrders and SpecialisedScroll view-model namespaces, and `ViewModel.Grid`. They probably built up as code was copied between view models. The cleanup across the PlannedMaintenance module is the same kind of work. Some of those files also need `using static ...Enumerations` or aliases such as `VesselInventoryResponseViewModel` where dropping a namespace would leave a name ambiguous or unresolved. Here I only remove directives and add nothing, on the view that the remaining imports still resolve every type the class uses.

The main risk is removing a namespace that quietly supplies an extension method or a type. An example is `Module.ViewModel.Marine.PMSOrders`, which sits next to the kept `Module.ViewModel.PMSOrders` and could hold a same-named type. So the check is a clean compile of this project, with no new ambiguous-reference errors and no missing extension methods. I keep `Model.Marine.PMSOrders`, `Module.ViewModel.Marine` and `Module.ViewModel.PMSOrders` because they still look needed. A behavioural test adds nothing here: the proof is that the build passes and the existing LubeOilConsumption screens behave as before.